Adding packages to a trip does not validate anything. A list whose first package does not start at the trip's origin, or whose last package does not bring the traveller back there, is still stored. A valid list can even be stored more than once. Mismatches should be rejected with a GreskaPutovanja error, and the trip price should stay unchanged.

Right now both checks in dodajAranzmane are inverted. When the first package's PocetnaDestinacija differs from pocetnaDestinacija, the code adds ar. When it matches, it throws GreskaPutovanja inside its own try with an empty catch, so the error disappears. The end check does the same, comparing against krajnjaDestinacija. Then an unconditional aranzmani.Add(ar) runs. The caller never hears about a mismatch, and a good list can be added up to two times, which inflates CenaPutovanja.

My plan is to throw GreskaPutovanja directly on a mismatch and drop the self-swallowing try/catch. The end check's surrounding handler catches only GreskaAranzmana, so the error should leave the method. I still need to confirm that GreskaPutovanja does not derive from GreskaAranzmana, and that the first check's handler is equally narrow. The last package has to return to the trip's start, so the end check compares against pocetnaDestinacija. The single final add then runs only for a list that passed. Tests should pin down each message, and that a Kragujevac→Prag package on a Kragujevac–Prag trip is rejected with the end-mismatch error. They should also check that CenaPutovanja stays 0 after a rejection.